DOMControl needs to keep building and to keep using the business-layer TimeZone. With the related changes elsewhere in the project, its unqualified TimeZone references can probably bind to some other type, giving build errors or the wrong time conversion in the DOM.

Today DOMControl pulls in TradingPlatform.BusinessLayer.TimeZone through an alias declared at compilation-unit level, above the file-scoped namespace TradingPlatform.PresentationLayer.Renderers.Scalper.Controls. In C#, lookup searches the enclosing namespaces, from the innermost outward, before it reaches the compilation-unit directives. So a type named TimeZone declared anywhere in TradingPlatform.PresentationLayer.Renderers.Scalper.Controls or one of its parent namespaces wins over a top-level alias. I infer that such a type exists or is coming in with the related changes. I still need to check which one it is.

The smallest fix is to move the alias inside the file-scoped namespace. An alias there is found before any type in the parent namespaces, so every unqualified TimeZone in the class keeps meaning the business-layer type. Fully qualifying each use would also work, but it would be noisy and easy to miss in one place. The other usings can stay at the top because nothing suggests they conflict. The check is that the project compiles and that the DOM's time-dependent rendering behaves as it did before.